Turning on the option that deactivates trajectories leaving the slope does not keep them out of the results. The flag is set only after the whole analysis has run, so those blocks are still counted in the triangle, terrain-group and section statistics. They also still count in the zoning denominator, so transit and stop percentages are too low. Separately, when a rolling or sliding block moves onto a new triangle with an impact, that triangle does not record the larger of the incoming and outgoing energy, as flight impacts do. Deactivated trajectories should be excluded everywhere, and triangle maxima should be right.

Today the simulation never looks at the deactivation choice. The caller sets `Disattiva` on every finished trajectory whose `Arresto` is `FuoriVersante`, but only after `Calcola` has returned. By then each trajectory that reached the main loop has already gone through `Chiudi`, which pushes its per-triangle and per-group maxima into `DatiTriangoli`. Section crossings are worse: they call `DatiSezioni.Lista(isz).Registra` at the moment of crossing, long before anyone knows whether the block will later leave the slope. The zoning pass then divides `NumTr` and `NumFe` by `NumeroTraiettorie`, which counts every trajectory. So the flag only affects the trajectory list, not the statistics built from it.

The fix is to decide deactivation inside the simulation, from `Opzioni.DisattivaFuoriVersante`, so the caller's after-the-fact loop can go and only copy the option in. A trajectory whose start point has no elevation gets `Disattiva` straight away, on the early return. At the end of the main loop, `tr.Disattiva` is true when the option is on and the stop reason is `FuoriVersante`. In that case `Chiudi` is skipped, so nothing from this trajectory reaches triangles, groups or sections. The barrier exit still calls `Chiudi`, which is right, because a block stopped by a barrier never has the out-of-slope stop reason.

Sections need the same deferred treatment as triangles. I could undo registrations afterwards, but section statistics are running maxima and counts that cannot be cleanly undone. Instead I'll replace the `sezFatte` set with a `pasSez` dictionary of `Passo` (E, V, H) keyed by section index. The `ContainsKey` test keeps the rule of one crossing per section per trajectory. `Chiudi` gains a third dictionary and registers sections alongside triangles and groups. Both call sites must pass it: the barrier return and the normal end.

For zoning, the denominator becomes the count of trajectories in `Lista` that are not `Disattiva`, still clamped to at least 1 by `Math.Max`. If every trajectory is deactivated, the percentages come out zero rather than dividing by zero. The `NumFe` increment stays tied to `VelocitaNulla`, so it never involves a deactivated trajectory. I should still check that nothing else increments `NumTr` for them outside `Chiudi`.

The triangle-change branch is a separate gap. When a rolling or sliding step crosses onto `it1b` and the normal component produces a rebound `vr2`, the velocity is replaced before the end-of-step `Registra`. That call records only the outgoing speed, with the height measured at the end of the step. For a flight impact the triangle gets the larger of the incoming and outgoing energy. Here I'll register `it1b` with `ke` times the larger of the two squared speeds, the larger of the two speeds, and height `r`, because the block is on the ground there. `Registra` probably keeps a per-triangle maximum, so the end-of-step call later cannot lower these values.

Tests should use two blocks on a plane. One stops on the slope; the other is thrown fast enough to cross a section and then leave the slope. With the option off, the section and triangle statistics include the second block. With it on, the second trajectory is flagged, the section sees only what the first block did, and no triangle along the second path gains transit counts or maxima. The zoning percentage then uses 1 as the denominator. It is also worth checking that the triangle shapefile's maximum velocity on an impact triangle equals the arrival speed.